Calling ReconnectToDevice on an MSM plugin that is still connected makes it forward every log packet twice, and a phone poller keeps running alongside the new one. Each reconnect without a full disconnect adds another copy, so a log viewer sees duplicate packets and the phone gets extra polling traffic. A reconnect while the connection is alive should leave the plugin forwarding each log packet exactly once, with a single poller. This also needs a unit test that runs the plugin against a fake phone transport, so the behaviour stays fixed.

Today every successful ConnectToDevice in the plugin does three things. It calls StartCheckConnectionThread, hooks MSMConnectionPlugin_OnPhoneDisconnected onto OnPhoneDisconnected, and hooks m_Transporter_OnLogpacketReceived onto the transporter's OnLogpacketReceived. The comment there already admits the weakness: the disconnect handler removes one copy of each handler, so connect and disconnect must stay paired. ReconnectToDevice(false) on a live connection probably goes through that same connect path without a disconnect first, and that breaks the pairing. Two check threads poll the phone, and two copies of the log packet handler forward every packet twice.

The handlers live exactly as long as a check thread. They are added when a thread starts, and they are removed by the disconnect handler when a thread's loop ends. So the right question at connect time is whether a check thread is still polling, not whether the handlers are attached. I'll add a volatile bool, m_ConnectionCheckThreadRunning. Connect only starts a thread and adds the handlers when it is false. Otherwise the existing thread and its handlers carry on unchanged. I could instead do "-=" then "+=" on each handler to make it idempotent. That would fix the duplicate packets, but it would leave a second poller running, and later the disconnect handler would run once per thread. Guarding on the thread covers both problems with one condition.

Where the flag changes matters. I set it in StartCheckConnectionThread before aThread.Start(), not inside the thread body. That way a connect that follows right away can't see false while the first thread hasn't been scheduled yet. I clear it when the polling loop exits, before OnPhoneDisconnected is raised, so a connect after a real disconnect starts a fresh thread. The flag is written on the caller's thread and cleared on the check thread, and volatile is enough for a single bool read in that way. One thing still needs a look: the short window between clearing the flag and the disconnect handler unhooking. A connect that lands exactly there would add handlers while the old ones are still being removed. I'll keep the clear close to the raise. The test doesn't try to hit that race.

For the test I need the plugin without a real phone. DiagOverATLASTransporter exposes internal virtuals ConnectToPhone and SendCommand. A FakeTransporter can override them so that every connect succeeds and every command is answered by a settable Answer delegate. The default answer is TC_UNKNOWN, meaning no useful reply. The fake also records sent command IDs, so later tests can count them. A Broken switch makes every command return TC_INVALID_RESPONSE, which should end the plugin's polling threads. That gives a clean teardown in a finally block. Because the plugin has a singleton, I'll subclass it as TestPlugin with a constructor that assigns m_Transporter directly. A LogPacket helper raises the transporter's packet event through RaiseOnLogpacketReceived.

The test should pin down the observable symptom. It connects, calls ReconnectToDevice(false) and asserts success. Then it subscribes a counter to the plugin's OnLogpacketReceived, fires one packet from the transporter and asserts the count is exactly 1. With the current code the count would be 2. I subscribe after the reconnect so that only the plugin's internal forwarding is measured. I'll also add a Reply helper that builds a well-formed success buffer (command ID, length, status byte, payload words) and parses it with ParseResponseBuffer. That lets follow-up tests answer commands with real payloads.

Nothing else in the plugin should need to change. The log handler and disconnect handler bodies stay as they are. The comment above the hookup needs rewriting so it describes the new rule and no longer warns about pairing.